The borrow-vote export for Tuyen Quang breaks in two ordinary situations. When two people export at once, both requests work on the same temporary copy of the template. One request then fails, or the first request cleans up the file while the other is still filling it. A single order can also abort the whole export: a line item with a missing or unreadable borrow date throws, and an order without a card number can fail on the header. The export should run for any number of concurrent users and still produce a sheet when this data is incomplete.

Today the method copies TemplateBorrowVoteTQ.xlsx to a working file with the fixed name Virtual_TemplateBorrowVoteTQ.xlsx in ExcelFlowConstants.FolderPath. The existing comment already says what goes wrong. File.Copy throws when that copy already exists, and the first request's finally deletes the file the second one is using. The cause is the fixed name, so the fix is to give each request its own name. I'll put a Guid.NewGuid() into the file name and keep the Virtual_ prefix and the template suffix, so stray leftovers are still recognisable. An alternative is to pass overwrite to File.Copy. That would only hide the exception, because two requests would still write to and delete the same file. Locking would serialise every export for no reason. The same fixed-name pattern exists in the OrderSupplierTQService borrow vote, the contract Excel and Word exports, and the document-search exports, so I'm changing those the same way. The folder export gets its own per-export work folder.

The card number header sets a bold 14pt font on the range from lengthHeader to lengthHeader + cardNumber.Length - 1. For the six-character example that covers indexes 8 to 13. When cardNumber is empty, the end index comes out one below the start index. That is probably rejected by RichText.SetFont, and if cardNumber is null the .Length call throws outright. With no card number there is nothing to format, so I'll skip the SetFont call when string.IsNullOrEmpty(cardNumber) is true. The label text itself still gets written.

For the borrow date, DateTime.Parse on GetFieldValue("NgayMuon") throws on a missing or malformed value and takes the whole sheet down with it. I'll switch to DateTime.TryParse and leave the cell empty on failure, keeping the dd/MM/yyyy output for values that do parse. TryParse still uses the current culture, just as Parse does, so ambiguous day/month strings behave the same as they do now. That stays outside the scope of this fix. The other TQ service gets the same treatment for its loan date.

Tests should cover three things. First, two overlapping calls should both return a stream, and neither should hit a file-exists error or a missing file. Second, an order whose card number is empty or null should still export. Third, a line item whose NgayMuon is absent or unparsable should produce a row with an empty D cell, while a valid date still prints as dd/MM/yyyy. It also makes sense to check that the working copy is gone once the export finishes, since the finally block now deletes only that request's own copy.